When a job is added to the jobs progress notifier, nothing tells listeners about it. Anyone tracking progress has to poll the list or keep the returned position by hand. Subscribers should be notified on every add, along with the zero-based position the job was stored at.

Right now AddJob takes the current count as the position, appends the job to _jobs, and returns that position. The caller learns where the job went, but nobody else does. A progress UI or any other observer has no hook to react to new jobs. The JobAdded event exists for exactly this. I'll raise it inside AddJob with a JobProgressEventArgs whose Index is the same position that gets returned. That way the event and the return value can never disagree. I'll raise it after the job is stored, so a handler that looks at the list already sees the new job. It has to be null-guarded, because with no subscribers the event is null. Adding jobs without listeners must keep working exactly as before.

I'm raising the event straight from AddJob rather than leaving each caller to announce its own adds. That keeps the notification in one place, and it can't be skipped. The header comment needs updating to mention the event. In the test class, I'll add a case that subscribes and adds two jobs, "Import" then "Export". It should check that the announced indices are 0 then 1, in order. That pins down the zero-based numbering and confirms there's exactly one event per add.